SendEmailActivity does not compile. The explicit ISendEmailNode.Targets property passes `this.targetsWrapper` by reference to GetTargets, but the class declares no such field. This is one of several compile errors in the model layer that need to be cleared so the build succeeds again.

The explicit implementation of BridaNia.Model.Processes.Nodes.ISendEmailNode.Targets returns `this.GetTargets<IProcessNode>(ref this.targetsWrapper)`. That points to a lazily created wrapper that GetTargets fills on first use and reuses afterward. Nothing in the class defines `targetsWrapper`, so the reference fails to resolve. The fix is a private field next to the property, typed as API.CollectionOfModelObjects<AbstractLink, BridaNia.Model.Processes.Nodes.IProcessNode>. That pairing matches the model-side link type and the interface-side element type. The field has to be left null at first so GetTargets can create it.

I still need to check GetTargets' signature so the generic arguments of the field match its ref parameter exactly. If they differ, the build breaks again on a ref type mismatch. A test should check that reading Targets twice returns the same wrapper instance, and that the returned collection reflects the activity's outgoing links.